Three gameplay bugs need fixing, with tests to keep them fixed. Harvesting grain scales with the iron-smelting level when it should scale with the farm level. An attack on a unit whose defence is above the attack makes the defender gain troops and the attacker lose experience, when it should do nothing at all. Beating the boss of the final campaign stage moves the stage index past the end of the table, which breaks the campaign. Clearing the last stage should leave the player on it.

Right now `shougeliangshi` in the domestic-affairs manager computes zhengzhi / 10 * `mainui.liantie_level`. That is the iron level, almost certainly a slip. The farm level is `nongye_level`, so I switch to it and keep the divide-before-multiply order that its comment describes. The existing test can't catch this because it asserts against `liantie_level` too. I'll set `nongye_level` to 3 before harvesting and assert politics * 3 as a literal, so the two levels can't be confused again.

In `BuduiItem.attacking`, damage is the attack plus the counter bonus minus `difang.defend`, and nothing puts a floor under it. A high defence therefore makes the damage negative. Subtracting it raises the defender's bing, and adding it to exp lowers the attacker's exp. Clamping with `Mathf.Max(0, …)` at the point of computation fixes all three uses at once: the troop loss, the exp gain and the log line. The test raises the shield's `level_Qianghua` to 1000 so defence clearly beats attack. It then checks that bing and exp are unchanged and that the log says "杀敌0", and resets the shield level so the later cases aren't affected.

`onwin` increments `zhanyi_index` whenever the beaten leader is the boss. On the last row of sheet1 that takes the index past the end of the table. I'll add the condition `zhanyi_index + 1 < datas.Count` rather than wrapping around, since staying on the final stage is the sensible ending. The test beats the final boss and checks that the index stays at Count - 1, that the stage text is still 五丈原之战, and that `Engine.errors` is empty.